The summon (gacha) flow and the koban shop cannot be driven in the host today, because the assets they load by path are not registered. These are the lootbox start and open cut-ins for one and ten boxes, plus their continuation variants, the gacha result screen, and the koban purchase popup. Loading any of them fails, so pulling from the map page or opening the shop stops there. Each asset should load with the objects and components its scripts look up, so both flows can run through and be exercised.

This prefab table maps asset paths to object trees. Each tree is a list of named objects, each object has component types and field values, and children are addressed by slash paths. It already covers the lootbox search cut-ins. Registering `SearchSub3Demo` shows the pattern: a `Series` of canvases feeds a component field through `SeriesRefs`. Nothing is registered for `LootBoxStartDemo`, the `LootBoxOpen…` cut-ins, `Prefabs/HUD/commonUi/GachaResult` or `Prefabs/UI/Shop/BuyKobanPopup`. The scripts that load those paths get nothing back, and the flow stops.

The cut-ins are simple. The start demo only needs its component with `m_playOnAwake` set, so it plays as soon as it is made. The open demos come in one-box and ten-box forms, each with a continuation variant. All four share one shape: one rare-mark object per box, gathered into `m_resultRares`. Looping over the box counts and both names avoids four near-identical entries, and it keeps the mark count equal to the box count.

The result screen is the biggest tree. It needs ten draw plates, each an `Image` with a `new` child. That nesting means a plain `Series` won't do, so I build them with `SelectMany` over ten indices. The picked face has five stars, a type image, a name text, a face image and two power counts. The buttons are a close button wired to `CloseAction`, a one-more `CustomButton`, and a money text with its icon. `SearchDialog` sits at the root, probably because the result scripts reach it there. I share the long `animParent/baseFlm/` and `face_set` prefixes as constants, so a typo in one path doesn't quietly break a single lookup.

The shop popup needs its root component, with the icon prefab pointing at `Prefabs/UI/Shop/ShopItemIcon` as a real asset reference. It also needs an `InfiniteScroll` under the item list. The confirm, age-selection, age-confirm and can't-buy steps must start inactive, since the popup shows them one at a time. If they started active, their setup would run too early and they would all appear at once. For `m_ageSegumentBtns` I build the segment/button pairs from `Enum.GetValues` on `SelectAge.AgeSegment`, so the list follows the enum. The button objects, though, are listed by hand for `Under15`, `Between16to19` and `Over20`. If the enum holds any other value, its entry would point at an object that doesn't exist. I need to check the enum's members. If there are more, I should generate the buttons from the same enumeration. This object only describes the popup's layout. How purchases are actually handled is left to the existing scripts.

Other changes go with this. The MyPage scene gains a plain `Map` object, probably because something in the gacha path from the map finds it by name. I need to check which script does that. The component types used here also have to exist and be visible to this file.

A test should load each new path and check the key parts. Each open demo should have exactly as many rare marks as boxes, with `m_resultRares` resolving to them. `GachaResult` should have ten plates, each with a `new` child, and five stars. The popup's four steps should start inactive, and every age-segment entry should resolve to a live `CustomButton`. Finally, a pull from MyPage through to the result screen and closing it should run without a missing-asset or missing-object error.